The MarshalString helper in this form makes an unmanaged UTF-16 copy of a string, passes it to Module1.AssignNativeString, then frees it. Along the way it casts the pointer back and forth and builds a second IntPtr. Tidy it up so the copy, hand-off and free of one buffer are plain to read, with unchanged behaviour.

Right now MarshalString calls Marshal.StringToHGlobalUni, casts the IntPtr through void* to char*, and passes that to AssignNativeString. It then wraps the same char* in a fresh IntPtr just to call FreeHGlobal. The result is correct, but three names point at one allocation, which makes it harder to check that exactly the allocated block is freed. I'll keep one IntPtr, sztmp, cast it to char* only at the call, and free sztmp itself. One other form in the project that holds this helper gets the same tidy-up.

Behaviour should stay the same. The buffer is still freed only after AssignNativeString returns, so AssignNativeString must copy the characters rather than keep the pointer. That was already true before. A test should check that an empty string and a non-ASCII string both round-trip into the native buffer unchanged.